The accessor pair behind the bulk-insert timeout option in the Oracle managed provider is called GetStoredCounter/SetStoredCounter. The name says nothing about what it reads and writes, so anyone wiring up or debugging the option has to dig to learn it is the bulk copy timeout. The accessors should be named after the value they handle.

At present, GetStoredCounter returns this.BulkCopyTimeoutSeconds and SetStoredCounter assigns it. Both take owner, executionOptions and a step argument and never read them. The doc comment above them already calls them the bulk copy timeout accessor pair, but the names suggest some generic counter. I'll rename them to GetBulkCopyTimeoutSeconds and SetBulkCopyTimeoutSeconds so they match the property they wrap. I'm keeping the signatures exactly as they are, because the registration of the "bulk-insert-timeout-sec" option passes them as the getter and setter delegates, and that delegate shape has to stay the same. Changing the behaviour, for example making the value per-owner instead of per-instance, is not part of this work.

The option registration in the other file has to switch to the new names in the same change, or it won't compile. I should probably also search the project for any other references to the old names. Behaviour does not change. A test only needs to confirm that setting the option through its accessor still updates BulkCopyTimeoutSeconds and that reading it back returns that value.